The test classes each carry their own copies of the same plumbing: a loopback HTTP server on a free port, writing an HTML body, typing into the address field, clicking a control, and raising mouse events by reflection. The address-bar tests have a hand-written server class and local typing, clicking and mouse helpers that differ only slightly from those in the menu and mode tests. These copies drift apart and make every new test file longer. The address-bar tests should use the shared test helpers and behave exactly as they do today.

Today the address-bar test class builds its own `Serveur`. It probes a free port with a `TcpListener`, starts an `HttpListener` on that address, and runs an endless `GetContextAsync` loop that fires an async `Repondre` for each request. `Repondre` records the path in a public `Vus` list under a lock, and waits five seconds with `Task.Delay` when the path is `lent`. It answers 404 for `favicon.ico` and 200 otherwise, and writes `<title>Page p</title>` as UTF‑8 HTML, swallowing any write failure. Next to it sit local `Cliquer`, `Taper` and `Souris` helpers (the last wrapping a reflection call to `OnMouseUp`) and one inline reflection call to `OnMouseClick`. The menu tests hold an almost identical `Servir`/`Ecrire`/`Clic`, and the mode tests have their own `Clavier` and `Bulle`.

The shared `Essai` class is gaining those pieces: `Servir(repondre, out adresse)`, `Ecrire`, `Taper(nav, texte, touche)`, `Clic`, `Souris(control, quoi, point, bouton)`, `Clavier` and `PortLibre`. So I rewrite this class on top of them. `Serveur` keeps its shape for callers: `Adresse`, the indexer `this[p]`, `Fois(p)` and `Dispose`. Its constructor becomes a single `Essai.Servir` call whose handler does what `Repondre` did. I could delete `Serveur` entirely and give each test a raw listener plus a counter. But the indexer and `Fois` read well in the tests, and keeping the class means the test bodies barely change.

One real difference is that the shared server calls the handler synchronously on a pool thread, a thread per request, rather than through an async method. The five-second wait for `lent` therefore becomes `Thread.Sleep(5000)`. Blocking one pool thread is acceptable because other requests get their own. The reload/stop test depends on that: while `lent` hangs, the stop must end loading within 1500 ms, and the earlier `b` request must still have been counted. I should check whether the shared `Servir` closes the response after the handler returns, as the menu tests' copy did. The old code closed it inside `Repondre`, and the new handler no longer does.

`Vus` was public only so `Fois` could read it. It becomes a private `vus`, still locked on both the add and the count, since handlers run concurrently. The status code must still be set before `Essai.Ecrire` writes the body, or the 404 for the favicon is lost. The old server sent `text/html; charset=utf-8`. I need to check what content type the shared `Ecrire` sets by default. The titles are plain ASCII, though, so the page title the tests compare against should come out the same. The free-port probe still has its small window between stopping the probe and starting the listener. Centralising it in `PortLibre` at least puts that in one place.

The other helpers map directly. `Taper` and `Charger` call `Essai.Taper`, which sets `Champ.Saisie.Text` and sends the key, Enter by default. `Cliquer` becomes `Essai.Clic`. The favourites-bar `Souris` becomes `Essai.Souris(barre, "Up", centre, bouton)`. The suggestion-list click becomes `Essai.Souris(liste, "Click", point)` with the default left button. With these gone, the `System.Net.Sockets` and `System.Text` usings are no longer needed. The menu and mode test classes drop their own copies in the same way.

No new test is needed. The existing tests are the check, and they should pass unchanged. Entering text resolves to the expected navigations. Back and forward, reload and stop work, with `Fois("b")` rising by exactly one and `lent` stopping well before five seconds. Clicking a suggestion hides the list and navigates, and the star toggles its glyph and stores the page title. If any of these changes behaviour, the shared helpers differ from the local ones, and that is what I would look at first.